The edit-ending code in the grid calls members on the edit container with opaque one-letter names such as n(), l() and v(). Nobody reading it can tell what each call returns or does, so custom-edit and update-cell logic is hard to follow and risky to change. These calls should read clearly at every call site, with no change in behaviour.

When an edit ends, the code builds an EndCustomEditEventArgs for custom editors and an UpdatingCellEventArgs when a cell updates. Both take ec.n() as the value currently in the editor. For non-custom editors it checks ec.l() to decide whether anything changed. In two branches it calls ec.v(), which probably commits the text the user typed into the editor. That role is my reading of the context, and I want to confirm it against the edit container before I settle the name. I plan to give these members descriptive names: GetEditValue, GetValueChanged and AcceptTypedText. The code around them stays the same, including the CancelUpdate = !update setup, the DataChanged and Value read-back, and the FilterRow check.

This is a pure rename. The edit container's declarations have to change together with every caller, including callers in other files. The same cleanup is also reaching related helpers, such as the value-list drop-down, JanusRowHelper and the card layout collection, so the names should stay consistent across them. I am not wrapping the old members or adding new ones, because keeping both names would leave the opaque ones in use. A compiler error at any missed call site is the check I want. Tests should pin down that custom-edit events still receive the editor's current value, and that a typed value is still committed in the update paths.